The slope analysis for surveyed terrain faces computes a slope percentage and a green/yellow/red risk bucket for each face. Nothing lets a drafter run it on a drawing. I want a LEAFSURVEY command. It should ask which drawing units are in use and let the user pick 3D face entities. It should recolour each face by its risk bucket and print how many faces landed in each bucket. Runs should be reported to our usage telemetry as succeeded or failed. Without this, users cannot use the slope check on real terrain meshes.

This file currently holds only plain analysis types. SurveyVertex is a bare X/Y/Z holder. SurveyFace stores four vertices plus SlopePercent and Bucket. SurveyFaceAnalyzer.Analyze validates its input, duplicates P3 as P4 for triangles, takes the maximum of four edge slopes through MaxEdgeSlope and EdgeSlopePercent, and classifies the result with TerrainMeshBuilder.ClassifySlope. EdgeSlopePercent treats a horizontal run below 1e-9 as a slope of 0, so vertical or zero-length edges never produce infinity. None of this is wired into AutoCAD, so there is no way to run it from the command line.

I want the analyzer kept free of drawing-database logic so it stays testable with plain numbers. So I am moving SurveyVertex, SurveyFace and SurveyFaceAnalyzer, unchanged, into their own file in the ObteVio namespace. This file then becomes a SurveyCommand class holding a LEAFSURVEY method marked with CommandMethod, which needs the Autodesk.AutoCAD.Runtime using. I could compute slopes inline from Point3d values inside the transaction loop. That would duplicate the edge math and tie it to AutoCAD types. Instead I convert each corner to a SurveyVertex and hand the whole batch to Analyze.

The command first asks for units through TerrainUnitsPrompt.TryPromptMetersPerDrawingUnit. If the user cancels, it returns before anything is selected. Next it gets a selection filtered to "3DFACE" that rejects objects on locked layers. A read-only transaction collects each face's ObjectId along with its four GetVertexAt corners. Analyze returns results in input order, so faceResults[i] pairs with the i-th record. A second transaction opens each face for write, sets its colour through TerrainColors.BucketColor, and counts green, yellow and red. The summary reports the record count and the three tallies. A success event goes out carrying command_status and count_faces. Any exception is caught and written to the editor, and a Failed event is sent. The whole body sits inside a telemetry command scope. I still need to confirm that the prompt helper, the colour helper and ClassifySlope have exactly these signatures.

There are several edge cases. A triangular 3D face repeats a corner, so one of the four edges is probably zero-length. The analyzer already scores such an edge as 0, so triangles need no special handling. Cancelling the unit prompt, cancelling the selection, or selecting nothing usable all return early without a TrackEvent. If an object fails the `as Face` cast during the read pass, it is skipped. If a face fails to open as a Face in the write pass, it is skipped and left out of the bucket counts. However, the total in the summary still counts it, so in that rare case the tallies can add up to less than the total. Any bucket other than Green or Yellow falls to red by default.

Analyze throws on the first bad face, so one invalid face aborts the whole run. It lands in the catch block, and no faces are recoloured because the write pass never starts. Reading all four corners from Face means every array has length four, so the length check never rejects a face coming from the command. The summary text says green is ≤5% and red is >15%. I should check that ClassifySlope's boundaries match that wording.

Tests belong on the analyzer, since it needs no drawing. They should pin down several things. Results must come back in input order and have the same count as the input. A three-vertex face must get P4 identical to P3. A vertical edge must score 0 instead of infinity. Scaling metersPerUnit must not change the percentage. A null input or a face with fewer than three vertices must throw. Slopes just around 5 and 15 must land in the expected buckets. The command itself is probably best checked by hand in AutoCAD on a small mesh with known slopes.